When a connection's landing page is posted for a sponsored account whose webhook is already recorded as added, nothing checks that no second lead-notification registration is made with LinkedIn. A test should pin this down so that duplicate webhook registrations cannot quietly come back.

The existing tests in this class probably cover the first registration and the refused-webhook case, where the status is logged and not stored. Nothing covers an account that is already registered. If the landing-page handler ever stops consulting the stored status, it would post to /v2/leadNotifications again for that sponsored account, and the stub would accept it without complaint. So I want a regression test rather than a code change here; whether the handler already skips registered accounts still needs a look.

The test sets the state straight in the database with webhook_status_add_edit for account "705" with status 4, which I take to mean "added". That is more direct than running a full registration first. It then posts the landing page and expects OK. It asserts that the stub saw no POST /v2/leadNotifications line mentioning sponsoredAccount:705, and that WebhookStatus(705) still reads "4", so the status is neither overwritten nor reset.